In the error-logging routine, the local variable that holds the message prefix is named ApplicationName, even though it holds the fixed text "An application error occurred:" and not the name of the application. That misleads readers, especially since Utils.GetAppName() is used right beside it. It should get a name that says what it holds, with no change to what is logged.

The routine builds an event log entry from a fixed string, "An application error occurred:\n\n", followed by the exception message, "\n\nStack Trace:\n" and the stack trace, and writes it with EventLogEntryType.Error. The string is kept in a local called ApplicationName. That name is wrong on two counts. It is PascalCase, which reads like a property or type. It also suggests the application's name, while the real application name comes from Utils.GetAppName() a few lines away, for the source check and eLog.Source. Calling the local header says what it is: the lead-in text of the entry.

This is a rename inside one method. The only other use is the WriteEntry call, so that is the only place to update. The text written to the log stays exactly as it is, and so does the surrounding try/catch. I am not touching the note about inner exceptions not being written. Nothing outside the method can see a local, so no callers change. A test, if one is wanted, only needs to confirm the logged text is still the same.